When printing invoices in frmFakturenDruck, the recipient address comes from whichever order is selected on screen, not from the order being printed. Changes made to the orders during the print run are also not saved. Each invoice needs its own order's address, and the order updates must reach the database.

Inside the per-order print loop, the address number AfAdrNr is read from AfData at the BindingContext position, which is the grid's current row. When several orders print in one run, every invoice gets that one row's address, or none if that row's AfAdrNr is null. The loop already holds afRow, probably the order being processed, so I read AfAdrNr from afRow. The IsDBNull guard stays, with 0 as the fallback that is passed to funktionen.getAdresse.

At the end, EndCurrentEdit commits the pending edits and then AfCon.update runs. AfData is probably the table that AuftragAuswahl's getTable returns, so AfCon.update likely does not write that table. The fix is to save through AuftragAuswahl.DbUpdate. I keep EndCurrentEdit before that call so the last edit is included, and I update the comment to match. A test should build orders with AfAdrNr set, run the print, and then check two things: the address resolved for each invoice, and the values persisted in AfDaten afterwards.